Every model type converter passes its own type, for example typeof(StoragePolicyApi), into DeserializeFromPSObject and DeserializeFromDictionary even though the static method already belongs to that type. The redundant argument adds noise and invites mismatches. Converters should call these helpers with just the source value.

In StoragePolicyApiTypeConverter the fallback runs once the earlier try block is swallowed by an empty catch. A PSObject input goes to StoragePolicyApi.DeserializeFromPSObject, an IDictionary input goes to DeserializeFromDictionary, and anything else returns null. Both calls pass typeof(StoragePolicyApi) first, which repeats what the declaring class already knows. A converter that copies the wrong typeof could hand back the wrong model without any warning, so I want the helpers to take only sourceValue. The same pattern runs through many models, including VMInfoResourceReportApi, LicenseKeyApi, CheckpointApi and VpgSettingsBasicApi, which also casts its result to its interface.

Dropping the parameter breaks every call site. I have to update all the converters together with the helper signatures, and those helpers still need a look to confirm they no longer read the type argument. The fallback order and the null return for unrecognized input stay as they are. A test should pin down that a PSObject input and a dictionary input each come back as the correct model type with its properties filled in. It should also check that other input still yields null.